When building the filter string for the current tree level fails partway through, for example because a query or a lookup throws, the data reader opened on the Columns table is never closed. The error message is shown, but the reader stays open on the shared connection, which can break later commands. The reader should always be closed, whether the method succeeds or fails.

In makeFilterString, the OleDbDataReader is declared inside the try block. It is closed only at the very end, after the window title and headerObject are set. The existing comment already admits that an exception skips this close and leaves the reader open. The catch block resets the cursor and shows a message box, but it cannot reach the reader because the variable is scoped to the try. On an OleDb connection an open reader probably blocks further commands on that connection until it is closed, so one failure can cascade into later errors.

I'll move the declaration above the try and initialise it to null. Then I'll add a finally block that closes the reader when it is non-null and not already closed. I'm keeping the explicit Close at the end of the try, so IsClosed guards against a second close. I'm choosing this over a using block because it keeps the existing catch handling as it is, and it avoids restructuring a method where the reader may be reassigned. The comment needs updating so it no longer says the reader stays open. A test should make ExecuteReader or a later step throw and confirm that the connection is usable afterward. It should also cover the case where ExecuteReader itself fails, leaving reader null.